GetDataSetAsXML is meant to take a DataSet serialized as an XML string and return the DataSet. Today it treats that string as a file path or URI, so passing real XML content fails. Callers need it to parse the XML content they pass in.

Right now GetDataSetAsXML hands the dataSetDump string straight to XmlReader.Create with the settings. That overload reads the string as a URI or file path, not as markup. The doc comment even warns about this, but the name and the intended use both point to the caller passing the serialized XML itself. So a real dump either fails to resolve as a path or gets read as one. I'll wrap the string in a StringReader and use the TextReader overload of XmlReader.Create. That keeps the existing settings, including DtdProcessing.Prohibit, and keeps ds.ReadXml reading from the reader. I'll also rewrite the comment to say the argument is XML content.

Callers that currently pass a file path would break, so that usage still needs a check across the project. A test should feed a DataSet's own GetXml output back in and check that tables and rows come through. It should also check that a document containing a DTD still throws.